The draft dungeon menu has a fight button, but pressing it does nothing, so a run can never reach its battle. Pressing it should let the player choose from the drafted heroes and then start the run's current battle in draft dungeon mode, so the in-battle draft works.

Right now menu_DraftDungeon only holds m_FightButton and has no handler for it. I want to avoid a separate team-selection screen. The map already has a hero picker with a fight path, so I'll reuse it. The handler asks DraftDungeonManager for the run's battle ID, which needs a new getter that indexes battleIDs by the battle index, wrapping around. It opens menu_Map through VillageManager, activates map.heroPicker and calls SetUpDraftDungeonBattle with that battle's enemies and subMenu_HeroPicker.MAX_UNITS. The fight callback passes the picked heroes to BattleStart.StartPveBattle. StartPveBattle gets an optional draftDungeon flag so the battle's gameMode is DraftDungeon, not Campaign, and BattleInitData.draftDungeon is set. Because the flag defaults to false, existing callers keep their behavior.

The village test scene has to wire the fight button and a bottom-bar entry to the menu. A test should open the menu, press fight, and check that the picker lists the four drafted heroes and no items. It should then pick one hero, fight, confirm the mode is DraftDungeon, make three in-battle picks and expect four heroes.